Dragging a row in the query column grid and releasing it where the drop handling does not settle on a target row still reorders the list and moves the current cell. Only a drop that resolves a real target row should change the column order. The criteria list has the same problem.

In the drop handler, `targetRow` is worked out inside a conditional block, including the step down when the drop lands more than one row below the source row in the upper half of a row. The reorder sequence then runs after that block closes: `BeforeQueryColumnListChanges`, `QueryColumnList.Move(sourceRow, targetRow)`, `SetCurrentCell` and `AfterQueryColumnListChanges`. So it runs even when the block's condition was false and `targetRow` was never resolved. It probably still holds a default value, and the list gets shuffled anyway.

I'll move the whole Before/Move/SetCurrentCell/After group into that same block. I could add a separate guard on `targetRow` instead, but that would restate a condition the enclosing block already expresses. Keeping the group together also means the Before and After calls still pair up. Invalidating `_rectDrag` stays outside the block, so the drag feedback is cleared on every drop. The criteria list handler needs the same treatment for `startRowIndex`/`endRowIndex`.

A test should check two cases for each list. An invalid drop leaves the order and current cell unchanged and fires no Before/After notifications. A valid drop, including the half-row adjustment, moves the row and selects it.